Localized strings across the client are looked up by bare numeric IDs such as 1036, 1079 or 1101, so a reader can't tell what text a call produces without opening the string table. This makes lookups hard to review and easy to get wrong. Every lookup should name what it shows, with the displayed text unchanged.

In this utility class, both money-formatting paths that append a currency unit fall back to `GetString(1036)` on the `RENNETRALocalization` instance when `currencyUnit` is null. The existing comment only says the unit "falls back to localized string 1036", which tells nothing about what that string is. Other screens do the same with IDs like 1116, 1020 and 1148. I'm replacing the literals with named members of a constants holder, `RENNETRAStringConst`. For 1036 the name is `VIETNAM_DONG_CURRENCY_CODE`. A holder like that keeps the IDs in one place. An enum would force casts at every call, and wrapper methods per string would bloat the localization class.

The value behind each name has to stay exactly the current integer, or the wrong text appears silently. The formatting itself doesn't change: "n0" with the current culture, and "0,0" with the invariant culture. The same swap is needed in the shop, main menu, Momo and support code screens. The comment that names 1036 should probably be updated too. A test should check that each constant equals its old ID, and that a null `currencyUnit` still yields the same currency suffix.